On Linux, where file names are case-sensitive, the region editor looks for region files using a folder name and extension whose letter case differs from the shipped workspace. Saving or replacing a region then reads, checks or writes the wrong path, so existing regions are not found and duplicates appear. Region handling should find and reuse the real files.

Right now frmEditRegion builds the region's file path as ProgramApplicationDataDirectory plus "Regions\" plus the name plus ".Region". It uses that path to decide whether a new region would replace an existing file. The save dialog's InitialDirectory also points at "Regions\". The dialog's filter already says "*.region", and saveRegionFile in WRSI writes names ending in ".region", but it still writes into "Regions\". On a case-sensitive file system "Regions" and "regions" are different folders, and ".Region" and ".region" are different files. So the existence check can miss a file that is really there, and the dialog can open in a folder that does not exist.

The fix is to spell these names the way the workspace spells them: "regions\" and ".region". The alternative is a case-insensitive lookup on every access, but that is heavier, and the literals here are fixed. The same names are also built in saveRegionFile and in GeoCLIMmainForm's region delete, so those need to match too. Other folders need the same treatment: data, Temp and colors. A test should copy the shipped workspace, save a region over an existing one, and check that the real file is found and replaced rather than duplicated.